The rank-title system has its table loading, its stat bonuses and its upgrade check, but players have no window to see it. The upgrade check already asks whether "UIABTitle" can open, yet no such window exists. Players need one window that shows their current title, the next title, what the next upgrade costs, and a browsable list of every title with its description. It should refresh when the main player's title level changes. It should also fit with the role window, so that opening it from there does not hide the role UI.

Today this file holds only data code. AbilityTitle is one level from the table, with title text, icon, minimum battle points, material costs, colours and a list of MagicAttrib bonuses. AbilityTitleMgr keeps the levels in a static dictionary keyed by level. Load builds the entries, and LoadMagic attaches bonuses to levels already loaded. Get, AbTitleCanUp and GetAllLevels are the queries. AbTitleCanUp gates on UIManager.Instance.UICanOpen("UIABTitle"), but nothing here implements a window under that name.

I want this file to become the window itself, a UIABTitle deriving from UIBase. The data classes move to their own file unchanged rather than living next to the window. Table parsing and UI are separate concerns. A Unity component class probably also wants to sit in a file matching its name, so moving the loaders out is the cleaner split. Because they move verbatim, Load, LoadMagic, Get, AbTitleCanUp and GetAllLevels keep their current behaviour, including the header-row offset and the skip-on-malformed-material handling.

For window lifetime, OpenWindow calls HideAllUI(true) only when "UIMyRole" is not open, and CloseWindow restores with the same check, so the two stay symmetric. The window must react to level-ups while it is visible. I subscribe to Messenger<Npc> "Key_UpdateABTitle" on open and remove the listener on close, so a closed window never refreshes. The handler ignores any npc that is not IsMainPlayer(), since the event may fire for others.

UpdateMainPage reads the main player's GetCurABTitleLevel() and looks it up. If an entry exists, it shows it as current and shows data.nextLv in both the next-title panel and the cost panel. If no entry exists, the player probably has no title yet. In that case current is shown empty and level 1 is offered as the next title and cost. At the top rank, Get(nextLv) returns null, so UIABTDescription.UpdateShow and UIABTCost.UpdateShow must accept null gracefully. That still needs a look in those components.

The list uses GetAllLevels and instantiates one button per level from mTitleBtnTemp under mTitleLisGrid. It styles each button through UIHelper.SetABTitle on its UIMainGeneralItem and names it by the level number. OnClickTitleListBtn parses the level number back from the button's name. Toggles fire on deselect too, so the handler acts only when tog.value is true, and it skips the refresh when the id equals _mCurABTitleId. The first button fills the list description directly, without touching _mCurABTitleId, so clicking it still refreshes. GetAllLevels returns dictionary keys without sorting. The order is probably insertion order in practice, but it is worth checking whether the list should be sorted explicitly. The close button is routed through OnClickEvent by name prefix "closeBtn". Showing and hiding the list panel is done through OnClickListBtn and OnCloseListPage.

Beyond this file, the prefab has to wire up the serialized fields, and the description, cost and list-item components have to exist with the methods I call. The new data file must be added so the loaders still compile and register. Tests should check that a player without a title sees level 1 as the next title and cost. A max-rank player should get a null next panel without errors. A "Key_UpdateABTitle" event for a non-player npc should not refresh, and after close no refresh should happen. Selecting a list toggle should show the matching level's description. Load and LoadMagic should produce the same entries as before the move.